The flexible-mesh boundary types (Total, Specific, PointSource, Interval, QH) are treated as separate values from their rectangular-grid counterparts (Constant, Type3, Source, AdvancedSource, Weir). Type-dependent behaviour such as validation should apply the same way to both models' boundaries.

Today `Boundary2DType` gives Total, Specific, PointSource, Interval and QH their own values after Weir. Any type-based logic written against the grid names probably never matches a flexible-mesh boundary. Setting an FM boundary to Interval should make it check `HDSource` the way AdvancedSource does. I could add the FM names to every check, but I don't know how many checks there are. Making each FM name an alias of its grid value (Total = Constant, Interval = AdvancedSource, and so on) means each check written once covers both models.

The aliasing has side effects. ClosedType, HorizontalClosedBoundary, MDU and anything after them take new lower numbers, so I need to look at anything that persists these as integers. ToString on an aliased value may print either name. A switch that lists both names of a pair will no longer compile, and I need to look for those. Tests should cover validation after setting Type3 on a grid boundary and Interval on an FM boundary, including the `HDSource_FilePath` error.